The settings panel's file-update action has no test. The action merges values from a client settings file into a second target file. This path ends in an OK-style confirmation box. Our UI test harness only knows how to answer "Yes" to dialogs, so it cannot drive this flow to completion. We want coverage that proves the merge actually rewrites the target file's values, so regressions in file updating get caught.

Today the UiRunner message-box hook records each box's title and text. It answers a box only when the next queued answer is "Yes", dequeuing it and setting DialogResult.Yes. Any other box is closed. A dialog expecting OK therefore never receives DialogResult.OK. A test that queues "OK" would leave that answer sitting in the queue, and the flow after the confirmation would probably not run as the user sees it. I'll widen the check so "Yes" or "OK" is accepted at the head of the queue, dequeue it once, and map it to the matching DialogResult. Other boxes are still closed as before. Adding a separate OK queue would be heavier than needed; one ordered queue keeps answer order explicit.

The test writes a client file with a single Inventory/Barcode row set to DISABLE. It writes a target file with the Barcode row set to ENABLE plus an Inventory/Serial row set to ENABLE. It fills txtFileName_1 and txtFileName_2, clicks btnFileUpdate, and answers "OK". It should pin down three things: exactly two message boxes appear, the second contains "File Updated!", and reading the target back yields DISABLE then ENABLE. That shows the matching row was overwritten while the row missing from the client file kept its value.